The units screen in Inventory has three problems. When I open an existing unit for editing and the list reloads, the next save inserts a new unit instead of updating the one I opened. Deleting a unit from the grid leaves the form pointing at the deleted row's ID rather than the unit I was editing. The search box only matches the DEL column, so searching by item name finds nothing. Editing should stay editing, and search should also match names.

After the table loads from `_unit.Dt_Get`, the load routine sets `_isNew = true` unconditionally. That throws away edit mode whenever the list refreshes while a unit is open. I'll only set it when `_unit.UnitID == 0`, meaning nothing is loaded. The delete handler has a related problem. It reuses the shared `_unit` object and assigns the grid row's `id` to `UnitID` before calling `Delete()`, then never restores it. A later update would then target the wrong ID. I'd rather not create a second unit object, because the `xClsDb` connection lives on `_unit`. So I'll store the previous ID and put it back in a finally block, which also covers `Delete()` throwing. The `Data_Get()` reload still runs after that, but it happens inside the same `Task.Run`.

The search filter is currently `DEL LIKE '%…%'`. DEL may not be a string column, so I'll wrap it in `Convert(DEL, 'System.String')` before the LIKE. I'll OR it with the localized item-name column from `Localization2.UiStrings.ItemNameField()`, bracketed because the localized name may contain spaces. The search text is still concatenated without escaping, so input with a quote will probably break the filter expression. Tests should cover several cases. A reload while editing keeps `_isNew` false. Deleting another row leaves `UnitID` unchanged, even when the delete throws. A name search returns matching rows.